The shop front-page tests for the custom menu and the online-contact entries still request the shop homepage by its explicit page name. The storefront should be served at the shop's root address, and visitors and links reach it there. The tests should check menu entries and online contact numbers through the root address, so they exercise the path customers actually use. They should keep passing if the explicit page name stops being served or starts redirecting.

In ShopCentreTests, the menu test adds a menu entry through UserCenter/ComMenu.aspx. It asserts that the generated link appears on Front("index.aspx"), edits the entry to target _self with the news column, and checks the newslist.aspx?ComID link. It then deletes the entry and calls Gone("index.aspx", Name). The online-contact test edits the Uin to 87654321 and checks it on Front("index.aspx"). All of these name the homepage file explicitly, but the shop's front page is probably now reached at its root path, and that root request is what should be tested.

The simplest fix is to pass an empty path to Front and Gone so they request the shop root. That keeps the helpers' signatures and only changes the argument. I need to check that Front and Gone build the URL by appending the path to the shop base without adding a stray separator or dropping the trailing slash when the path is empty. If they misbehave, the helpers need adjusting, not the call sites. Adding a new helper just for the homepage would be more code for the same effect.

The assertions stay as they are. The link markup, the target attribute, the edited name with its "x" suffix and the contact number should all render at the root. The menu test's final Gone check must also use the root. Otherwise the deletion check would look at a different page than the one where the entry was first seen, and it could pass even if the entry still showed at the root. Other tests in the file that still use "index.aspx" should probably get the same change for consistency, but that still needs a look.